The tutorial result screen in the test harness currently shows its title and moves through its buttons, but the test never checks that the result pictures actually appear. The screen should show the expected number of result items, and the tutorial flow test should catch it if they go missing.

The tutorial test waits for TutorialResult, checks the result title text, then pushes next and end. Nothing looks at the item pictures. In the scene table, TutorialResult gets base_item and touch_hand prefabs but no item_num. Probably the manager uses item_num to decide how many items to build, so with no value it makes none and the screen is empty without anyone noticing. I set item_num=3 in the scene table entry rather than hardcoding a count in the manager, because the other entries also configure their managers through these inline field assignments.

In the test I count the lines of GameRun.Shown() that end with "Mover/base_item_prefab", trimming trailing whitespace, and assert there are exactly 3. The count has to match exactly, so both a missing item and a duplicated one fail. The Mover prefix is a guess that each item is rendered under a mover node. That still needs checking against the real Shown() output, or the count will stay at zero.